When the transport stop choice in the editor panel goes back to zero, the old announcement list and its settings stay behind and can be edited or carried into the next choice. The panel should empty and lock the list, so a later non-zero choice starts from fresh settings.

Today the panel keeps `listAnnouncement`, the enabled state of `gcAnnouncement` and the `transportStopsParam` object after the user leaves a real choice. Nothing resets them, so stale announcements stay visible and editable. I want one small helper that clears the list, disables the group and drops `transportStopsParam` to null. Dropping it, rather than just emptying it, means the next non-zero choice builds new settings instead of reusing old ones. I still need to call the helper from the zero branch of the selection handling, probably `RgTransportStops_SelectedIndexChanged`. I also need to check every reader of `transportStopsParam` for a null dereference.

Separately, the `shell` field uses a bare `IZennoDor`, and it is unclear which interface that name resolves to. I am qualifying it as `GarraTix.IZennoDor` to match the type `InvalidSources` receives. `GetModuleControls` assigns a `GarraTix.UI.IZennoDor` into this field, so that conversion still needs a look. A test should pick a stop, add announcements, and then select zero. It should expect an empty, disabled list. Picking a stop again should show no old entries.